Tests that wait on a condition with Ui.WaitFor get stuck whenever the program opens a dialog during the wait, such as one raised by a check-in. WaitFor should answer those dialogs itself, so such tests finish instead of hanging.

Right now WaitFor loops for at most 15 seconds until done holds, calling Application.DoEvents and sleeping 20 ms each pass. If pumping messages triggers a modal dialog, for example a watcher event after the lock file is deleted, the dialog runs its own loop inside DoEvents. Nothing dismisses it, so the wait never returns. The helper already has Run, which handles dialogs that open while its delegate runs. The simplest fix is to wrap the existing loop in Run rather than make every caller wrap WaitFor. The deadline is still computed before the loop, and the result is still done() checked afterwards. Run's list of seen dialogs is probably thrown away here, since callers only get the boolean.

Callers that need to check dialog text should still use Run directly. The check-out and check-in theory, waiting for FileLinks to empty after a check-in, should pin this down for both the lock-file path and the button path.